The CircleCollider2D accessor blocks (audio, camera, guiText, transform, light, rigidbody2D, animation and others) use meaningless local names, objectVariable and comparisonExpressionBrick, in their In() methods. This makes the null check and the property read hard to follow. Rename these locals in every such block to say what they hold, and keep the behaviour exactly the same.

Today In() casts CircleCollider2DIn.Value with `as` into objectVariable and stores `objectVariable != null` in comparisonExpressionBrick. When that flag is false, the method sets errorMessage to "CircleCollider2D is NULL" and returns. Otherwise it casts to UnityEngine.Component, reads the property (audio in this file) into the output, and calls ActivateTrigger(). The logic is sound. The names say nothing: one says "some object" and the other names a graph node kind. I will rename them to circleCollider2D and isNotNull. I will also update the "Node 1" label so it reads "isNotNull" and matches the name. I could remove the redundant `== true` branch or the Component cast, but that goes past a rename. I want every sibling block to stay structurally the same, so I will leave both in place.

The same rename has to go into every CircleCollider2D accessor block, not just this one. The existing comments about `as` casts and destroyed colliders still hold. A test should check three things: null input and wrong-typed input both give the NULL message and no trigger, and a valid collider writes audioOut and fires the trigger.